The shared helper part of Module1 is hard to read and maintain because most of its routines and one static field have short, opaque names (bze, cbt, cfj, ccd, cgj, gth and so on). Readers must open each body to learn what a call site does, and doc comments that cite these names, here and in other partial files, explain little. Callers, comments and the helpers themselves should read clearly. One helper also adds nothing beyond forwarding to a single call. Behaviour must not change at all: only readability and later maintenance are at stake.

Today this part of Module1 holds low-level helpers behind terse names. bze tears down a std.exception through the pointer at offset 4 and the ownership byte at 8. cbt and cfj put the one-byte and two-byte strings back into their empty inline form. ccd and cci return the largest allowed length. cgj and cgl pick a grown capacity by rounding to 8n − 1 or 16n − 1. cek and cel wrap Interlocked increment and decrement. gth, gtf, gtg and gti duplicate and free strings. The field bqw holds the result of the per-file ORB initializer. The doc comments already say what most of them do, yet every call site still reads as bze(...) or cbt(_Right). That is the real cost. MoveAssignSecondary's comment, for example, has to talk about "cbt" running on _Right.

I want to give each routine a name that states its job. I'll follow the vocabulary the file already uses: "Secondary" for the one-byte string, as in GetSecondaryProxy, and "Buffer" for the two-byte one. So cbt becomes ResetSecondaryToEmpty, ccd becomes MaxBufferLength and cgl becomes ComputeSecondaryCapacity. The ORB result fields should follow the same pattern. bqw becomes OrbInitResult, next to the PaymentRun and Dunning results, and the initializer they all call becomes InitializeOrbSupport. ciq only raises "invalid vector<T> subscript". I'll call it ThrowRemittanceOutOfRange, because its neighbour cka grows the AdviceRemittance list and the range check is probably that list's. I still need to check its callers to confirm this.

cde only calls FreeRaw with the same two arguments. Renaming it would keep a layer that means nothing. I'll delete it and point its callers, such as DeallocateBytes, straight at FreeRaw. That is behaviour-preserving because the body is a plain forward. Another option is to keep the old names as thin forwarders to the new ones, which would make the edit smaller. But that is exactly the cde pattern, and it leaves two names for each routine, so I'll rename in place instead.

Module1 is a partial class, so the callers sit in several files. The bad_alloc, bad_cast, bad_weak_ptr and runtime_error destructors call bze. ConstructFromValue and ConstructWideFromValue call cdk and cdl. The array-size check calls bzp, and ReleaseHandleIfSet calls ceh. Comments in other files also name helpers like gao, gbu, gbx and gcv, and gtk's callers need updating too. So the rename has to be applied across the whole class, comments included, and I'll search for each old identifier to make sure none is left. The new names must not clash with existing members. OrbInitResult, PaymentRunOrbInitResult and DunningOrbInitResult are distinct, but every new name needs checking against the full class.

Where a comment mentions another helper, I'll rewrap it at the new width. Examples are the line calling ResetBufferToEmpty the two-byte counterpart, and the one-byte form of AssignCountedBufferChars. The wording of the facts stays the same. Bodies, offsets, constants and messages all stay the same, including "string too long", "bad array new length" and the 15 and 7 capacities.

Since nothing should change in behaviour, the main check is a clean build with no leftover references. Small tests can then pin the documented facts under the new names. ComputeBufferCapacity(10, 7, max) gives 15 and ComputeSecondaryCapacity(20, 15, max) gives 31. MaxBufferLength with MaxSizeChar gives 2147483646. CompareByteStrings of "ab" against "abc" is negative. DestroyException run twice frees nothing the second time. StringDup(null) returns null, and StringFree(null) does nothing.